When a style change causes a figure to be rebuilt as a replacement, the new dash pattern and line width go to the old, discarded figure. The replacement keeps the wrong line style. Both the first application and redo should give the replacement the chosen dash style and width.

Right now the action always calls SetLinePattern and SetLineThickness on _figure, after ExecuteChangingFillColor. That is fine for a plain recolour, where the figure is edited in place and _newA stays null. When a replacement newFig is built, though, it gets wrapped in a BaseFigureAction, and _newA.AddFigure() puts it in the container. The line settings still land on the original _figure, which is no longer the visible figure. So the dash style and width never reach what the user sees.

My fix is to apply style.DashStyle and style.Width to newFig before it is wrapped and added, so it enters the container already styled. In the re-apply branch, I only touch _figure's pattern and thickness when _newA is null. A redo then relies on the replacement having kept its settings, probably by re-adding that same figure object, which still needs a check. Tests should cover both paths. A plain recolour should still change _figure's line settings. A replacing change should give newFig the new dash style and width, including after undo and redo, and should leave the original figure's line settings unchanged.